When a slideshow is stopped and started again, it should continue from the slide where it stopped rather than starting over. The "near" gesture, which restarts the show, should also come back on the current slide. Moving left from the first slide should wrap around to the last one. Calling close after the show has already been stopped must still close the deck and end the controller's loop. Without these, gesture-driven presenting loses its place and can leave PowerPoint open.

The existing test fast-forwards, stops the show with slideShow(false) and starts it again, but it never checks which slide the restarted show lands on. I want the controller to remember the slide it was on when the show stops and return there when slideShow(true) runs again, whether the caller or the "near" gesture triggers it. I expect this changes the fast-forward stepping, so the expected Steps window probably moves from (1, 2) to (2, 3). I still need to check exactly how the stepping loop counts its first step. Before stopping, I clear the direction and wait briefly so the recorded slide is stable.

The "near" restart looks asynchronous. The controller keeps a private near flag while the restart is in progress, so the test reads that field by reflection and waits until it clears before asserting isShow and the slide number. That is less fragile than a fixed sleep. Navigation also has a boundary case: going right from slide 1 gives slide 2, and two lefts should give the last slide (Slides.Count), so "left" has to wrap instead of clamping at the first slide. The close path needs attention too. Today it probably relies on an active slideshow window, so close() after slideShow(false) may throw or do nothing. It has to close the presentation regardless of show state and let the loop thread finish.

The tests should pin down four things: the restarted show is on the stopped slide, "near" brings the show back on the same slide, navigation wraps from first to last, and after stop plus close the loop thread joins within 2000 ms and ActivePresentation throws COMException. The existing check that a show exited from inside PowerPoint is noticed at the next step stays. I set the direction to "ff" first so the controller actually takes a step.